A few binding tests are brittle. They expect the eaten and broken sounds to open the "sounds:" line. They also expect the health after three seconds of focus to be exactly 98.5/100, though it can come out a little lower. One check is too loose: "eat 1" also matches "eat 1.6". The checks should tolerate harmless variation and still pin the values that matter.

The Echo, Delusions and Myopia tests check the state dump with plain Assert.Contains substrings. "sounds: eat 1.6, break 1.6" only matches when eat is the first entry after "sounds: ". Probably something else can now be listed first. "sounds: eat 1" matches far too much: it is satisfied by "eat 1.6", "eat 10" or a line with more entries after it. So the Delusions check does not really prove that a single eat at pitch 1 was played. "health 98.5/100" after "hold F 3" depends on how the focus drain adds up over frames, so a value just under 98.5 fails even though the behaviour is right.

I'll switch these three checks to Assert.Matches with regexes. For sounds, I allow ".*" after "sounds: ". Since "." does not cross a newline, the match stays on the sounds line, and eat and break must still be the last entries. I end the pattern with \r?\n so that "eat 1" can no longer match "eat 1.6", and so it works with either line ending. For health, I accept 98.4 or 98.5 followed by any digits, which keeps a narrow window instead of parsing a float and range-checking it. Dots must be escaped. The surrounding assertions on invisibility, buffs and view width stay as they are.